Two problems turn up when GED documents are retrieved from FTP and UNC storage. Downloading a document into a result file that already exists and is longer leaves old trailing bytes after the new content. Reading a short relocation code file returns the code followed by garbage characters. Both results must contain exactly the stored content.

When a document is downloaded over FTP, the code opens the result file with FileMode.OpenOrCreate. That mode never truncates, so if the file is already longer than the download, the old tail survives after the bytes we write. This bites when the caller passes a temp file it has reused. Switching to FileMode.Create replaces any existing file and creates a new one otherwise. I prefer that to truncating the stream by hand after the copy, because it avoids an extra step. The comment that explains the OpenOrCreate behaviour has to go as well.

The relocation-code readers, for both storage engines, fill a buffer, return empty if bytesRead is greater than 10, and otherwise decode the whole buffer with UTF8.GetString(buffer). The unread part of the buffer is zeros, so the code comes back with trailing NUL characters. Decoding only from 0 to bytesRead fixes both copies. Tests should cover a longer existing result file being overwritten exactly, and a four-character code file on each of the FTP and UNC shares returning just the code.